The full database push for Dorvevia controllers no longer builds or behaves correctly against the current domain model. It still matches comm ports by communication device key and asks for reader peripherals by the old Input and Door roles. It follows object links through a destination object, reads access-level grants from readers, and looks at APB zones. The commands it queues are also not marked as part of a database push, so they cannot be told apart from live edits. The push should work against the current model and tag every command it sends as database-push traffic.

The routine queues the whole controller configuration in a fixed order. It starts with poll mode 214, then local areas, comm ports, downstream SIO panels, LEDs, card formats and holidays. Readers with their door contact, REX and strike follow, then aux inputs and outputs, floors and access levels, a second 109 pass, triggers and procedures, and elevator cabins. It ends with BACnet objects, time zones, card assignments, APB exemption and the two 211 saves that mark the end of the queue. None of the command helpers is told that it is being called from a database push. The shared helpers probably now take an isForDb-style argument, or a positional bool for the older ones such as SetDemandPollMode214, MSP108, ReaderLED122, Holidays1104 and PushInputScannerTables, and this routine passes the default. I want every call here to pass true. For ACR115 that means the extra arguments (true, null, true), and for AddModCard7304 the parameter is named isForDbPush.

Several lookups rely on model members that have changed. Comm ports are matched through CommunicationDevice?.Key, but a port status and its definition share DriverNumber, so I match on that. Reader peripherals are requested as ReaderPeripheralTypes.Input and Door. The roles this code actually means are Rex and Contact, alongside Strike. Once a reader's peripherals are found they are removed from peripheralsList by Index. Index is not a reliable identity across peripheral kinds, so I remove by Key. That keeps the aux input and output loops from configuring the same object twice. Because inputs and outputs are lazy views over peripheralsList, the removals also decide what the trigger lookups further down can resolve.

Object links are now read through LinkedObjectKey instead of Destination.Key. That affects the procedure link, every event-source case (Input, Reader, Output, Downstream, Schedule, Area) and the schedule link in both the 117 and 1117 trigger calls. The fallbacks stay as they are: -1 for unresolved procedure, input, reader, output and downstream sources, and 0 for schedule and area sources.

The card-assignment access-level filter needs the most thought. It currently asks whether any reader's AccessLevelActions refer to the level's ControllerIndex. Failing that, it asks whether any ApbZones entry contains one of these readers by Index, excluding ControllerIndex 1. In the current model the grant lives on the access level itself, so I check whether any of its AccessLevelEntries has a ReaderId equal to one of these readers' Key. The fallback moves to LocalAreas, which act as the APB zones. A level passes if any area's ObjectLinks link one of the readers, and the exclusion becomes accessLevel.Index != 1. ObjectLinks may be null, so I compare the null-propagated Any with true rather than dereferencing it. The comment gets updated to describe local areas.

AddUpdateBacnetObjects is swapped for UpdateThird1140(null, true), which probably queues the same objects through the shared path with the push flag. That call and the final 211 saves still lack ConfigureAwait(false). I leave them as they are, because the ordering the wait loop depends on is unchanged. Other files are moving to renamed repository parameters at the same time (predicate, additionalLinks, action) and cast ForKeys and EventKey for the report queries. Those are separate build fixes, not part of this routine's logic.

A test should pin down several things. Every command this routine queues should carry the push flag. A reader's Rex, Contact and Strike peripherals should be configured once, not again as aux points. Comm ports should pair by DriverNumber. Triggers should resolve indices through LinkedObjectKey, with the same fallbacks. The filter should admit a level granted through an entry for one of these readers, or, when no entry matches, one linked through a local area, and should exclude the level whose Index is 1 in the fallback. The sequence should still end with the two 211 saves.